The sort order enum used by the character list names its two members Ascending and Descending. Everywhere else in the sorting code, the comparer classes use the short forms Asc and Desc, as in DateAscComparer and LuckDescComparer. That makes the code awkward to read and search. The enum is being renamed to Asc and Desc so the two naming schemes match. The character sorting table still refers to the old member names, so it no longer builds. It needs to use the new names, and every sort type must still offer both orders.

This class keeps a nested dictionary, sortingFunctions, keyed first by SortType and then by Order. Each entry is a DefaultComparer that wraps a specific comparer and an optional tie-breaker. The table is filled in two places. The constructor fills it with a null tie-breaker. The LastComparer setter rebuilds every entry with this.lastComparer. Both places cover the same set of sort types: Date, Rarity, Life, Defense, Cost, BelongingTo, Level, Type, Attribute, Attack, Wisdom, Kana, Luck, and the three recommended sorts. In both places each type gets one entry per order.

The Order enum is defined elsewhere, and its members are being renamed from Ascending and Descending to Asc and Desc. Every key write in this class uses the old member names, so the file stops compiling. The fix here is purely mechanical. Each Order.Ascending key becomes Order.Asc, and each Order.Descending key becomes Order.Desc. This applies to both the constructor block and the setter block, and nothing else in the class changes. The comparer pairings stay as they are. The recommended sorts keep sharing one comparer type for both orders, because they have a single fixed direction. The Attribute sort keeps reading characterAttributeWeightMap with the byte-cast weight type, which still throws if the type has no entry.

There are two tempting alternatives. One is to keep Ascending and Descending as aliases in the enum so this file would not need touching. I don't want that. Two names for the same value would undercut the point of the rename, and code could drift between the spellings. The other is the obvious duplication between the constructor and the setter, which build the same table with different tie-breakers. A shared helper taking the tie-breaker would remove it. I'm leaving that for a separate change. Mixing a structural refactor into a rename makes both harder to review. Here I only want key names to change and the behaviour to stay identical.

The edge case I need to check is anything that depends on the enum member names rather than their values. If a saved sort preference, a serialized field, or a config stores Order by name, old data would no longer parse. I still need to look at how the selected order is persisted. The numeric values should stay the same so anything stored as an integer keeps working. Other call sites that read sortingFunctions with an Order key need the same rename. The compiler will point those out.

No other logic here needs adjustment. The comment on the setter still holds: assigning null gives the same fallback as the constructor, because DefaultComparer ignores a null tie-breaker. The comment on the attribute weight lookup is also unaffected.

A test should pin down the table's shape. After construction, every SortType listed above has a comparer for both Asc and Desc. The same holds after assigning LastComparer, whether the value is a comparer or null. A small ordering check for one or two types would confirm the pairings did not get swapped during the rename. For example, Level with Asc should place lower levels first, and Desc should do the reverse. Another check should confirm that both orders of a recommended sort produce the same result.